In the medication search code, some helpers hold their result in locals with meaningless names like `num` and `str`. This makes the rebates-category sort lookup and the patient-payment display text harder to read than they need to be. The locals should get names that say what they hold, and behaviour must stay exactly the same.

`GetRebatesCategorySortIndex` looks up the category in `_RebatesCategoriesSortedByCategory`. If the category is missing, it maps the negative result to `int.MaxValue`, which probably pushes unknown categories to the end of the order. `GetPatientPaymentDisplayTextByValue` starts from an empty string. It then sets "frei" for exactly 1, `SR.MedicationSearch_NoData` for negative values, and a currency-formatted value divided by 100 for values above 1. A value of 0 falls through and returns an empty string. Both methods are fine logically. Only the names `num` and `str` hide intent, so I'm renaming them to `sortIndex` and `displayText` and leaving everything else alone.

I could restructure these methods, for example by using else-if chains or returning early. That would move this work from a rename into a behavioural review. Keeping the three independent ifs keeps the edge cases intact: 0 stays empty and 1 stays "frei". The same cleanup is happening in the lab findings search helper, so the change stays consistent. No callers are affected. The existing tests, if there are any, should still pass unchanged: an unknown category sorts last, and the payment values -1, 0, 1 and 150 give the same text as before.